When a list-type data field is shown as a dropdown and the user picks a value, the value is stored, but the field's configured actions (pre-logic, logic, post-logic) never run. Choosing from the list should trigger those actions, just as other field editors do.

The dropdown builder creates a bare ComboBox and binds its ItemsSource to CurrentDataField.ValueItemsSource and its SelectedValue two-way to CurrentDataField.ValueObj. The binding updates the value, but nothing on the ComboBox reacts to the selection, so the field's action logic never runs. The project has a keyed style, ComboBoxOptionStyle, that probably hooks up the ComboBoxOptionSelected handler, which runs the field's actions. Applying that style from application resources is better than wiring a SelectionChanged handler in code here. It reuses the same path other combo boxes probably take, and the builder does not need to know how actions are run. One thing to check is that the style does not override the item display or template that the enum-to-text conversion depends on.

The test should pin down the whole sequence: set ValueObj on the BoundMultiObjFieldValue, run the pre-logic, logic and post-logic action strings the way the handler does, and assert three things. The user field's value changes, ShowGrid toggles, and DesignMode becomes requested.